Several names in the appointments search form's code are unclear or misleading, and that makes it harder to read and maintain. In the helper that reads the selected item's code, the casts to Duple and AppointmentAction are called "current" and "current2". The out parameter from the shared-calendar lookup is called "calendarName". The report is built into a temporary variable only to be returned or assigned on the next line. The code should read clearly, with no change in behaviour, as part of a wider naming cleanup across the add-in.

The helper that returns the selected ID works in two steps. It casts ctrl.SelectedItem to Duple and returns its ID. If that fails, it casts to AppointmentAction and returns its Code. Otherwise it returns string.Empty. The variables "current" and "current2" say nothing about what they hold, so I will call them duple and action. In the search handler, the second out argument of OutlookManager.GetSharedCalendarByAccount goes into "calendarName". The same method's out parameter is called message elsewhere, and the local is unused after the call in the success branch, so I will name it message. The name change alone changes nothing at runtime. I still need to check the surrounding else branch to see whether it reads this variable, and rename it there too.

MakeReport builds an ExtendedAppointmentReports with an object initializer, stores it in "report", and returns it. I will return the initializer directly. At the call site, the local report only feeds PrintManager.Data, so I will assign this.MakeReport() straight to it. The initializer's property values and the order of the Filter and Show calls that follow stay exactly the same.

This is pure renaming and inlining, in line with the other cleanups across the add-in: SetResquested becomes SetRequested, assing becomes assign, and qpnAppointments becomes appointments. The SetRequested rename touches a public method, so all callers need updating or the build breaks. I will search the solution for them. No behaviour changes, so no new test is needed. The existing behaviour to keep is that the selected-ID helper returns the Duple ID first, then the action code, then an empty string, and that PrintManager.Data receives a report built from the current form values.